Loading a saved editor state misbehaves in two ways. First, the action order counter is not brought in line with the actions just loaded, so new actions can collide with or sort before the loaded ones. Second, applying room positions fails when a room has no saved location entry. Loading should keep the order counter consistent and leave rooms without saved entries where they are.

When state is loaded, _actions is replaced by state.Actions, or the empty list is kept if there are none. _lastOrder stays at whatever it was before. New actions then number from a stale value and may reuse or undercut orders already in the file. I'll set _lastOrder to the maximum Order among the loaded actions. DefaultIfEmpty(_lastOrder) keeps the current value when the list is empty, so Max never throws on an empty sequence.

In the room loop, Location.FirstOrDefault returns null for a room with no entry, and the next line reads through that null. I'll skip such rooms by checking Location.Any for the room's Id before the lookup, so they keep their current transform. That means two passes over Location per room, which is fine for small lists. Tests should cover a file without actions, a file whose actions have gaps in Order, and a room missing from Location.